When a model level ends, the result panel only shows whether the challenge succeeded or failed and any reward text. It should also show a contextual push/recommendation message for that level and outcome, so players get guidance, for example after a loss. If none exists, nothing extra should appear.

The result panel's setup sets resultLabel to "挑战成功" or "挑战失败" from message.isWin, computes showGifts, and clears rewardLabel. Nothing there tells the player anything tied to the specific level, even though UIPushManager already keys push messages by level and situation. I'll add a UILabel field, pushLabel, wire it in the prefab, and fill it from UIPushManager.instance.GetPushMessage(message.levelId, type). Here type is 1 for a win and 2 for a loss. That mapping is my reading of the push manager's convention and still needs a check against its data.

GetPushMessage can return null when no entry matches. In that case I set the label to an empty string, so it never shows stale text when the panel is reused. The displayed text is the entry's positionDes. The new field has to be assigned in the inspector, or this throws. A test should cover a win, a loss, and a level with no push entry, which must give an empty label.